When the trunk carriage's soil load lands exactly on one of the fill thresholds, at 20% or 70% of `maxLoadingCapacity`, the soil visuals do not update and the previous mesh stays visible. Every load level should show the correct soil stage.

The method picks one of `soil_1`, `soil_2` or `soil_3` to show through a chain of range checks. The middle branch requires `soil > maxLoadingCapacity * 0.2f` and the last requires `soil > maxLoadingCapacity * 0.7f`. The middle branch's upper bound is `soil < maxLoadingCapacity * 0.7f`, so a load of exactly 70% matches neither branch, and no `SetActive` calls run. The first branch likely ends with a strict `< 0.2` bound, which would leave exactly 20% uncovered in the same way. That would explain the stale visual. The fix is to make the lower bounds inclusive, using `>=`, so the ranges meet with no gap. I am not adding an else fallback, because that would hide gaps instead of closing them.

A test should set `soil` to exactly `0.2f` and `0.7f` times `maxLoadingCapacity` and check that `soil_2` and `soil_3`, respectively, become the only active object. It should also check values just below each threshold. I still need to look at the first branch's condition to confirm it stops strictly below 20%, so the ranges don't overlap.